Several calculation and parsing helpers carry casts that do nothing: values are cast to the type they already have, or to a type that C#'s normal promotion would give them anyway. Examples are the NTC resistance conversion, the piecewise resistance-to-voltage table, and reading the channel count from the model string or label. The extra casts make the arithmetic harder to read, hide which conversions really matter, and trigger redundant-cast warnings. I want them cleaned out with no change at all to any computed value or to exception behaviour.

The casts in question fall into three groups. In get_ntc_res_val, the ushort parameter res is cast to int before being added to 10, and num is cast to double twice in the ratio. In the channel-count code, str is cast to IEnumerable<char> before Last<char>() is called. In the long resistance-to-voltage chain, each (constant - res) difference is wrapped in (int) before it goes into nc_volt_i. None of these changes the result. They look like defensive habit, but they make it hard to spot the one conversion that does matter in each place.

For get_ntc_res_val, adding 10 to a ushort already yields an int through ordinary numeric promotion, so num gets the same value either way. In the return expression, 1024.0 * num is a double product. Dividing that by the int (num + 2000) promotes the divisor to double, so the division is still floating-point. The final (ushort) cast is the one that truncates, and it stays. num is at most 65535 + 10, so num + 2000 cannot overflow int.

For the channel count, string implements IEnumerable<char> and has no instance member called Last. So str.Last<char>() binds to the same Enumerable.Last extension as the cast form did. The behaviour the comment relies on is also kept: an empty model still makes Last throw, a non-digit character still makes Convert.ToByte throw, and both still fall into the catch that sets the count to 4. The sibling accessor GetChn_Qua has the same kind of noise, a (byte) around Convert.ToByte, which already returns byte. I tidy that there as well.

The voltage table needs the most care. Dropping (int) from 9100 - res, 7600 - res and so on is harmless only if the subtraction already produces an int, which means res must be int or a narrower integral type. If res were uint or long, the difference would widen, and assigning it to nc_volt_i would stop compiling rather than change silently. I still need to check the declared type of res in that method before relying on this. Each branch is guarded by res >= lower bound, and every subtracted constant is at least that bound, so every difference is non-negative and small. The multiply-then-divide order the comment describes is unchanged, so truncation still happens once per branch.

I am not taking this further, for example by collapsing the branches into a lookup table or rewriting the conversions with checked arithmetic. That would change the shape of tuned breakpoint code, and what I want here is a pure readability pass. Other files have similar redundant casts and are being tidied alongside. Each one needs the same check: the expression must already have the target type, so removing the cast does not change a narrowing, a sign or the division semantics.

A test should hold the outputs exactly where they are. For get_ntc_res_val, it should check several res values, including 0 and 65535, against the current results. For the voltage mapping, it should check the documented case, 8350 giving 46, plus values at each branch boundary such as 7100, 6100, 1000, 750 and 600. For the channel count, it should cover a model ending in a digit, one ending in a letter, and an empty model, with the last two expected to give 4.